Several local names in the SpookScope.Core comment code are confusing or break our conventions. A private static field is in PascalCase with a leading underscore. The result of generating a comment is named as if it were a lock. One expression carries redundant parentheses. Please tidy these names so the code reads correctly and matches the rest of the codebase. Behaviour must stay exactly the same.

Today the live-comment code keeps a private static counter named _DeterministicCounter. Our other private statics use an underscore followed by camelCase, as _lastAnyCommentTime does, so this one stands out. Further down, the value returned by best.contentEvent.GenerateComment() is stored in a variable called commentLock. That name suggests a synchronization object, while the code only reads its Text, trims it and uses it as rawComment. I'll rename the field to _deterministicCounter and the local to generated. I'll also drop the extra parentheses around the post-increment in the stableSeed expression. Postfix ++ binds tighter than *, so the seed arithmetic is unchanged, and the worked example in the comment (seed 67 for counter 0, id 2, uniqueId 5) stays valid.

This is a rename only, so there is no new logic to design. Because the field is private, every reference to it should be inside this file, but I'll search the project to confirm. The same cleanup is happening in related files: anatomy becomes baseName, clp becomes clip, quotasCyclesMet becomes quotaCyclesMet, and a redundant float cast goes away. Any existing test that checks the handle, emoticon and likes picked for a fixed counter, id and uniqueId should keep passing unchanged.